Reading values back from a package has three gaps. A Guid field that was packed as null makes the reader throw instead of giving an empty Guid. Reading a DataTable deserializes whatever object graph the bytes describe, and only then tries the cast, when it should refuse anything a table does not itself write. Object values of type char and sbyte are not handled when read back. All three should round-trip cleanly, and a stream that holds some other object must fail with a SerializationException.

Right now Read(ref Guid) reads a string and passes it straight to new Guid(str). When a null was packed in that slot the string comes back null and the constructor throws, so the rest of the segment cannot be read. I map a null string to Guid.Empty and keep returning the read result. A test should pack null followed by 1 and check that the Guid is Empty and the number still reads as 1.

Read(out DataTable) hands the stream to a plain BinaryFormatter, which builds every object the bytes name before the cast to DataTable is tried. Checking the type after deserialization comes too late, because the objects already exist. So I give the formatter a binder that resolves only the types a DataTable's own serialization writes: DataTable, SerializationFormat, MappingType, DataSetDateTime, PropertyCollection, Version, ArrayList, BitArray, Hashtable, Guid and DateTimeOffset. I match on full type name plus simple assembly name, so version numbers in the stream do not matter. A column's DataType travels as a Type through System.UnitySerializationHolder in the core library, so for that case I return null and let the formatter resolve it itself. Anything else throws a SerializationException naming the type. Tables whose columns use types outside this list probably still need a look. The test should round-trip a table in both the Xml and Binary remoting formats, including a DateTimeOffset column, and should expect a SerializationException for a serialized List<string>.

The object-value switch has no Char or SByte case. The writer needs matching cases too, writing a char as UInt16 and an sbyte as a byte, and the reader casts them back. The type-keeping test should include 'c' and (sbyte)-2.